Some local variable names in the shop-items manager don't match what they hold. The request object passed to getShopItems is called `channel`. In the two places that write the JSON cache, the FileStream from File.Create is called `sWriter`, right next to the real StreamWriter named `writer`. Readers keep guessing what these are, and `sWriter` is easy to confuse with `writer`. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In the fetch branch, the code builds an HttpClientManager.RequestObject, subscribes this.Init and a lambda to onSuccess, and subscribes GetStringResponse to onGetStringResponse. It then hands the object to HttpClientManager.getInstance().getShopItems. That lambda stores the shop items version through PreferenceManager on the main thread. The variable is named `channel`, but nothing here is a channel. It is the request object, so I'll call it `requestObject`, matching its type.

The cache writers have the same shape in two places. GetStringResponse first ensures PATH_JSON_CACHE_DIR exists, while SaveCacheJson assumes it does. Both call File.Create(PATH_JSON_CACHE), wrap the result in a StreamWriter named `writer`, write, and close. The stream is named `sWriter`, which reads like a second writer. `fileStream` says what it is.

Extracting a shared helper for the two cache writes is tempting, and so is wrapping them in using blocks. Either would change structure, and the using blocks would change disposal behaviour. That goes beyond a naming cleanup, so I'm leaving both alone. All three variables are locals, so nothing outside these methods refers to them and no other file needs touching. The subscription order and every call stay the same. There is no new behaviour to test. The existing shop-fetch and cache-write paths should behave identically, and a compile is the main check that every use was renamed.